The play tests are hard to read and tied to internals. One hint test walks through three stages in a row: a free tutorial hint, a paid hint, then the shop opening when coins are short. The crossing-words test reaches into the PlayUI's lines and cells to compare objects. Each test should check one behaviour, driven only by the commands a player uses. The shared cell should be shown on the board, so the tests survive refactors of the UI's internal structure and a failure points at one cause.

Today the hint test forces TutorialManager.Instance.tutorialHint to 2, taps the hint, checks the board and that no coins are stored. It then sets the tutorial hint to 0, taps again and checks a revealed letter and 175 coins. Finally it quits, sets Coins to 10, restarts and checks that the shop pops up with the board unchanged. The crossing-words test casts UIManager.Instance.DicUI["PlayUI"] to PlayUI and asserts that art.cells[0] is the same object as rat.cells[1], and that the cell's lines are ART and RAT. Both tests poke singletons and fields, and the first one mixes three behaviours.

I narrow the hint test to the low-coins case: set Coins to 10 before the first start, tap the hint, and expect PopUpShopUI over PlayUI with the board untouched. The paid-hint check moves into the crossing test, where it shows the sharing through the board instead of object identity. After dragging RAT, a hint opens ART's first hidden cell. Because its A already shows from RAT, the board should read "RAT | R  |____" and coins should drop to 175. A short comment says this, since the expected board is not obvious. The tutorial free-hint path no longer has a test here. I still need to decide whether it is worth keeping elsewhere without setting tutorialHint by hand.

The sibling test files get the same tidy-up. A StartOn helper on TestGame replaces the duplicate start-on-another-server code. StartLater replaces the hand-written returning-player setup and now asserts that claiming the daily reward succeeds, since callers rely on that. Prefs set before StartLater must still hold afterwards, which DailyTests depends on.